The tree-building code that turns the cached collection/volume data into view models names its locals p1 and p1a. Those names say nothing about what they hold, so a reader has to trace constructor arguments to tell the parent collection from its child volume. This part of the app should read clearly, and its behaviour must stay exactly the same.

The loop walks cache.CollectionVolume. Each entry whose ParentId is -1 becomes a CollectionViewModel with no parent and ItemType Collection. Each entry whose ParentId matches that collection's Id becomes a child view model of type Volume. The child is built with the collection passed in, so checking a volume can update the collection's state. It is then added to the collection's SubCategories, and the collection is added to Collections. Only these two levels are built. None of that logic is wrong. The trouble is that p1 and p1a look like a numbered sequence and don't tell you which one is the parent. The comments around them already speak of "collection" and "volume", so I'll rename the variables to collectionVm and volumeVm to match that wording and the ItemType values.

This is a rename only. The property assignments, their order, the -1 parent test and the two-level depth all stay as they are. I'm leaving the loop variables pcol and vol1 alone because they are already fairly clear. Nothing outside this method uses these locals, so no other code needs to change. Because behaviour doesn't change, the existing tests should still pass. One worthwhile check is that the built tree still puts each volume under the right collection, with that collection as its parent.